The first parameter of `RemotingClientRequestConfigure.GetRemotingClientInfo` is named `strConfigureFillFullName`, a misspelling of "File". Fix the spelling so the name reads as the configuration file path it is. This matters most to callers who pass it by name.

`GetRemotingClientInfo` takes a path in `strConfigureFillFullName`. It checks the file with `File.Exists`, loads it through `XmlHelper.Load`, and then reads the node at `strXmlElementPath`. "Fill" is a typo for "File". It misleads anyone reading the signature. It also affects callers that use a named argument, since C# binds those by parameter name. I am renaming the parameter to `strConfigureFileFullName` and updating its two uses in the method body. The logic stays the same.

A rename of a parameter keeps binary compatibility. At source level, though, any call written as `strConfigureFillFullName: ...` will stop compiling. I still need to search the project for such named-argument calls, and for doc comments or reflection that refer to the old name. No other files change. No new test is needed beyond confirming that the build succeeds and that loading an existing config file still returns the same info.